The per-row buttons in the muster grid (Disable, the edit button that opens the user dialog, and the third row button) act on whichever row is currently selected, not on the row whose button was pressed. Click "Disable" on one person while another row is highlighted and the wrong person is disabled. With nothing selected, the click fails outright. Disabling someone with no card record or no entry for this site also crashes, and so does drawing the grid for a user with no card record. Each button should act on its own row, and these users should be handled without errors.

Each button in the muster grid is built from a FrameworkElementFactory, and all three handlers look up their row the same way. They read grdMuster.SelectedValue and cast it to Guid, and nothing ties that value to the button that raised the click. So the handler acts on whatever row the user last highlighted. If no row is selected, the cast of a null SelectedValue throws. The row data is an anonymous object, and it is already the button's DataContext. The simplest fix is to set grdMuster.SelectedItem from ((FrameworkElement)sender).DataContext at the top of each handler. I could instead read the ID straight from the DataContext through reflection, the way the row-loading code does. That would leave the selection highlight pointing at a different row from the one being acted on, and each handler would need its lookup rewritten. Setting the selection keeps the existing SelectedValue lookups as they are, and the row that changes is visibly the one selected. This probably relies on SelectedValuePath mapping to the row's ID, which I should confirm still holds.

chkStatus_Clicked has its own fragility. It calls tU.tblCSC.First(), which throws when the user has no card record. It also writes to tUL without checking it, and tUL comes from FirstOrDefault on tblUserLocations, so it is null when the user has no row for this location_id. I'll use FirstOrDefault for the card and guard both writes. Disabling then clears whatever flags exist and still reaches se.SaveChanges() and the reader removal that follows. Flags at other locations stay untouched, as before. The row-loading handler has the same First() problem when it decides whether to colour a row Plum. Checking tblCSC.Count > 0 first means a user without a card gets no colour rather than an exception. The code comments on the button setup and in the handlers need rewording to match.

The same "acts on the selected row" pattern exists in the sign-out grid handler and in the reader grid's delete, edit and ping handlers. Those get the same select-own-row treatment so the behaviour is consistent across windows.

A test should select row A, click the Disable button on row B, and check that only B's user changes. It should click a row button with no prior selection and expect no exception. It should disable a user with no tblCSC record, and one with no tblUserLocations row for this location, and check that the save still goes through. Finally, it should load the grid with a card-less user and confirm the row renders without the Plum background.